The helpers for a wired-up controller and looking up named input actions exist only in the character test class. New town-scene tests need the same setup. Make these helpers available to every scene test so they can drive the controller and press actions without duplicating code.

Right now the character test class keeps an InputActionAsset field, an Action lookup into the "player" map, and a Controller helper. That helper builds an inactive object, adds controller_manager_script, assigns my_input from AppleRound.LoadActions() while also storing it in the field, and then activates the object. The town tests I'm writing, for the inventory menu and the story flags, need to press "start" in exactly the same way. Copying this into a second class would let the two drift apart.

The SceneTest base class already provides Off and resets the host in its constructor, so it is the natural place. I'll move the field and both helpers there as protected, taking the InputSystem using with them, and delete them from the character tests, which then inherit them unchanged. The field stays per-instance, so every test still loads fresh actions from its own Controller call. Action only works after Controller has run, the same as today. The existing character tests should pass as they are, and the town tests are what exercise the shared helpers.